Several identifiers in the game scripts are misspelled ("Activete", "Waipoint", "Callbac", "Laction", "tilte", "sportamn"), so the code reads poorly and searching by the obvious spelling misses them. I want them spelled correctly throughout, with no change in how anything behaves.

In Fan, Start calls ActiveteTutor, and the ovation path schedules it again with Invoke("ActiveteTutor", 2). When isFirst is above zero, the method looks up "HelpFans" into a local named tilte and stores its transform in Help. Button has the same tilte local. The lane code has GetWaipoint, BonusTimer has CallbacStatusEffect, GameInfo has LactionInfoLevelUpHandler and sportamn, and the tests call GetWaipoint too. I only rename these. Each rename covers the declaration and every use in the same pass, because GetWaypoint and CallbackStatusEffect are public and used from other classes and the tests.

The Invoke string is the real hazard. The compiler checks the call in Start but not the string, so a missed literal would leave the delayed tutor call silently doing nothing. I could switch to nameof, but I keep the plain string and update it together with the method name. I still need to check for other places that call the method by name, such as SendMessage or animation events. The lookup names "HelpFans" and "HelpButtonAthlete" stay as they are. A test should confirm that after the 2-second delay the fan tutor still gets its Help transform, and that the lane tests still pass with GetWaypoint.